The script player's number parsing is repeated in several places. The "wait" and "axis" commands and point coordinates each spell out a culture-invariant float parse. That makes the command handlers hard to read. It also means any future change to how numbers in scripts are read has to be made in several spots. Script behaviour should stay exactly as it is. Only the duplication should go.

In the Play class, `float.Parse(..., CultureInfo.InvariantCulture)` appears five times: once in the "wait" case, once in the "axis" case, and three times in `Point` for the x, y and z components. Every one of them must use the invariant culture. Otherwise a script written with dot decimals would fail to parse, or parse wrong, on a machine whose locale uses commas. Repeating the culture argument by hand invites a future call site that forgets it.

I'll pull the parse into one small static helper that takes a string and returns the float. Then `Point`, "wait" and "axis" go through it, and `Point` fits on one line. The alternative of a generic parse-all-arguments routine is overkill here. Arguments are mixed: "axis" joins all but the last word as the axis name, and keys are parsed as `KeyCode`. Because the helper makes the same call, behaviour is unchanged. Malformed numbers still throw `FormatException`, and "wait" still rounds seconds over `Time.deltaTime` with a floor of one frame. A test should check that decimal arguments like "0.5" parse the same under a comma-decimal culture.